The validation error for a CAS total that is too small (message EDSD_3188) is read from a class with an unclear name. The wording should come from the project's shared messages resource, as elsewhere, so every screen uses the same maintained text.

When `totalCasDeVirat` minus `recapitTaxe.BazaCalculAjutoareDeces.Value` is below zero, the validator adds an error to `xq8UmIihsJg` and sets `isValid` to false. The error text is `EDSD_3188`, formatted with `dManager.DecimalToString10(totalCasDeVirat)`, and it comes from `LDk4rO8Nx8kdiHnfI7R.gmj7rW88U7Q1b3WAq41`, a class whose purpose is unclear. Other forms are moving their `EDSD_*` lookups to `WinSal.Resources.Mesaje`, so I'm moving this one too. I'll write the fully qualified name inline, as the persons-edit form does, rather than add a using. That keeps the change to a single expression and avoids any name clash in this file.

The condition, the `isValid` flag and the `.Value` call stay as they are. `.Value` still throws on null, as the comment warns. I still need to check that `Mesaje.EDSD_3188` exists, or the build will fail, and that it uses no placeholder beyond `{0}`, or `string.Format` will throw at runtime. A test should drive the negative case and check three things: the error is attached, it contains the formatted total, and `isValid` ends up false.